The angle-to-laboratory-axis variable (CAngAxeVar) is mostly non-functional today. Copying it gives back nothing, so duplicating a variable or carrying it into another document breaks. Its reference vector is never computed, so every frame reports success with no real axis behind it. Its chosen axis is also neither written to nor read from XML, so it is lost on reload. I want this variable to copy fully, axis included, and to measure against the real X, Y or Z laboratory axis. The axis must also survive a save and reload, with old files that lack it still loading.

Right now `CAngAxeVar.Copy()` returns null. `Copy(CVariable)` is empty, so even the base angle fields are not carried over. `CVECT_2` returns true without writing anything into V2, which means the angle is computed against whatever the buffer already holds. `GetFrom` calls `GetFromV3DExtended(stream, true)` instead of going through the base class. The dictionary only registers the element name. `LoadFromXml` and `PutTo` both stop at the base fields, so `Axis` keeps its default after any reload. The sibling two-vector and any-plan angle classes have the same gaps and get the same kind of treatment, so I'll follow one pattern across them.

For copying, the parameterless `Copy()` builds a new `CAngAxeVar` and delegates to `Copy(CVariable)`. That method calls `base.Copy` and then takes `Axis` from the source, cast to `CAngAxeVar`. `CVECT_2` writes a unit vector along the laboratory axis into V2, using 1 for X, 2 for Y and 3 for Z. It returns false when `Axis` is outside 1..3, so a bad value gives an invalid frame rather than a silent zero vector. V1 and the index don't matter here because the reference does not depend on the frame. `GetFrom` should simply call `base.GetFrom` and stop using the extended reader. I still need to check that the base covers what that call used to do.

For XML, I'll write a child element named `XmlElem_CAngAxeVar` after the base content, carrying an `Axis` attribute. On load, after `base.LoadFromXml`, I read to that element and parse `Axis` with `XmlConvert.ToInt16`. When the attribute is missing I fall back to "3", so files saved before this change get Z instead of throwing. `CompleteDictionary` must chain to `CAngleVar.CompleteDictionary` and add both the element name and "Axis"; otherwise the binary dictionary path won't know the new key. One risk is `ReadToFollowing`. If the element is absent, it can run past this variable's content and land on a later variable's matching element. That needs a look against how the surrounding reader is positioned.

Tests should cover three things. First, `Copy()` returns a non-null object that keeps `Axis` and the base fields. Second, `CVECT_2` yields (1,0,0), (0,1,0) and (0,0,1) for axes 1, 2 and 3, and returns false for 0 or 4. Third, a PutTo/LoadFromXml round trip keeps a non-default axis, and XML without the attribute loads as axis 3.